When a V2 DELETE request is sent, the debug trace logs it as "[V2 REQUEST] POST URL(...)", and failures appear as POST exceptions. This is misleading to anyone reading the logs. DELETE calls should be logged with the DELETE verb, and a test should confirm it.

In the stub's DELETE path, which DELETE_USERGROUP_LAYOUT probably goes through, the debug output before GetResponse reads "[V2 REQUEST] POST URL(" + strURL + ")". The WebException handler logs "[V2 EXCEPTION] POST URL(...)". The cause is probably a copy from the POST helper. The request itself uses DELETE, but the trace says POST, so anyone searching the logs for DELETE finds nothing. The fix is to change the verb in both strings. The URL text and the log level stay as they are.

The existing test hooks WebServiceStubUtil.D_OutputDebugString and checks the GET line for /V1/Domain. I'll extend it to also call DELETE_USERGROUP_LAYOUT with Guid.Empty and a single layout id. Then it asserts the exact line "[V2 REQUEST] DELETE URL(<base>/V1/Domain/UserGroup/<guid>/Layouts)". I'll pull the base URL into a local variable. The fixture's LoggedIn helper has an optional bUser parameter, so I'll drop it and pass false directly.